When a field change on an item triggers a state transition that asks for parameters, the answers the user gives are lost. Only the field values reach the server, so the transition cannot be completed. Those parameter answers should travel with the field update to the server.

Today UpdateFields copies the item's properties as the original values and applies the changes. It saves the item and, for an item that is not new, queues an ItemSynchronizationJob built from the item, the changes and the original. The update service's UpdateItemField ignores request.Parameters. The job posts only the properties to the fields endpoint, so transition parameters never leave the device. I can thread an optional list of PropertyValue from the update request through Update and UpdateFields into ItemSynchronizationJob.Create. The job stores it in its serialized data and sends it along with the properties.

A default of null keeps the other callers of UpdateFields unchanged. For a new item no job is queued, so the parameters go nowhere. That case probably still needs a look. A test should check that parameters from a field update reach the fields request, and that a change without them behaves as before.